The compatibility layer for legacy network storage mishandles two cases. Batch loading of directory children is claimed even when the underlying file system has no batch support, so callers never take their per-directory fallback path. Legacy entry enumeration starts blindly at the root with a fixed depth and picks up the wrong top-level entries. Both should respect what the underlying file system actually provides.

Right now TryLoadDirectoriesChildren always returns a sequence built from GetDirectoriesChildren, whatever the inner file system supports. Returning null probably tells callers that batch loading isn't available and that they should load each directory themselves. So I'll check InnerFileSystem for the IBatchFileSystem9 service first and return null when it's missing. Otherwise we claim a capability we don't have. How callers react to null still needs a look, but the nullable return type suggests this contract.

The parameterless GetEntries, when HasOldNetwork is set, walks from EntryPath.Absolute() to depth 3. That treats every root child alike. Instead I'll list the root's children through InnerFileSystem.GetChildren, passing the transaction and identity sources along. I'll keep only those whose Name is null, which seem to be the legacy network roots, and recurse into each with depth 2, one level fewer since the root step is done. When HasOldNetwork is false it still returns an empty array. Tests should check that null comes back without the batch service, that named root children are skipped, and that the recursion depth matches the old reach.